Opening a row's detail dialog from a table should keep behaving as before now that the main window's automatic dialog display takes an extra yes/no option. This table base class should compile against it and state its choice explicitly. Its stale imports should also go.

The table base class sets the info dialog's name from the key, then hands it to RenbeviaParams.Instance.AppMainWindow.ShowAuto along with its name and the owning panelControl. ShowAuto on the main window is probably gaining a boolean parameter. The host menu code already passes a row of explicit flags to LoadNewPanelControl, so this caller should also state its choice rather than rely on a default. I will pass false. I still need to confirm in the main window what false selects, and that it matches how table dialogs behave today.

While I am here, the usings for Dialog.Base and Views.Windows look unused, so I will drop them and let the build confirm it. Other ShowAuto callers probably need the same decision, so I will search for them all. A test should open a table's info dialog and check that it still appears under the right name and owner.